The induction screen's code is hard to follow because of cryptic local names. `hasMultiple` holds a counts object, not a flag. `lLife`/`mLife` and `dtn` say nothing about their content. `pNo` is easy to confuse with the `pno` field. `aType` hides that it is an area type. There are also boolean expressions written as `cond ? true : false` or `cond ? false : true`. I'd like names that say what each value is, using the same naming as the sibling induction screens, and plain boolean expressions. Nothing the user sees should change. The aim is to make future fixes to the limit and date logic less error-prone.

Today the screen copies the report tag into fields, including `aType` from `reportTag.AreaType`. It then looks up the sub-type summary into a `Counts` variable named `hasMultiple` and checks `ExpectedCounter > 1` to decide whether the location button is configured. The name reads as a boolean, but the value is a record of counts. That misleads anyone reading the condition. I'll call it `subTypeCounts`. `aType` becomes `areaType` so it matches the property it comes from. That one is probably a field rather than a local, so I need to update every reference to it in the file, plus its declaration, or the build breaks.

In the life-limit branch, where `NextOrLast` is "L", the code calls `getLimitLife` into `lLife` and `mLife`. It parses `readLimit` into `dtn` and passes both life values to `calculateLimitDateFromLife`. The sibling screens are getting the same treatment, and they settle on `lifeYears` and `lifeMonths` for these two out values, so I'll use the same pair here. That way one grep finds every call site with consistent names. I'm reading the two values as years and months from how they feed the date calculation. The parameter order in `getLimitLife` is probably worth a glance to confirm that reading. `dtn` becomes `readLimitDate`, since it is just the parsed form of `readLimit` and is later formatted back as "yyyy-MM-dd".

Three methods work out the chosen part number the same way. They take `partsList[pnoSpinner.SelectedItemPosition].IdKey` when the spinner is visible, otherwise an empty string. Each stores it in a local `pNo`, which differs from the `pno` used elsewhere only by case. I'll rename all of these locals to `selectedPno`. The repetition does suggest pulling this into one shared helper, and that may be worth doing later. But it changes structure, not just names, and I want this pass to be trivially reviewable as behaviour-neutral. So I'm keeping each computation in place. The checks against "---" and "-100", the empty-string test in the sub-component branch, and the `limitCount` logic all keep the same operands under the new name.

Two booleans get simpler. The first argument to `resetYearAdapter`, `displayedDateType.Equals(DisplayedDateType.DMF) ? true : false`, becomes just the `Equals` call. `tagOffLostFocusProcessed`, written as `Visibility == Visible ? false : true`, becomes `Visibility != ViewStates.Visible`. Both forms are exactly equivalent. `Equals` already returns a bool, and negating the visibility test gives the same result for Gone and Invisible as well as Visible.

The edge cases are all about scope. The renamed names must not clash with existing fields or locals in the same methods. `selectedPno` and `readLimitDate` are new names. `areaType` has to become the field's real declared name, not a second field next to it. The `ref dtLimit` handling and the `isLimitEntered` flag stay untouched.

Since nothing should change in behaviour, the main check is that the project compiles and the screen behaves as before. A test should pin this down. With the tag-off field hidden, `tagOffLostFocusProcessed` starts true; with it visible, it starts false. The year adapter gets `true` for its first argument only when the displayed date type is DMF. The location button is configured only when the expected count is above one. The dates button stays hidden when a part is selected and either it has no limits, or it has no dates and exactly one limit.